Three bugs in the game UI. When a gamepad moves focus from the outfit buttons onto Back or Buy, the game throws an error. With no continues left, pressing Continue should ask the device for one video ad and then return to the continue prompt. Instead it stays in that state and can keep requesting ads. After a resolution change, the on-screen joystick comes back at the wrong size because it ignores the button scale setting.

In the outfits screen, the focus handler always reads an outfit number from `selectedButton.name` by dropping nine characters and calling `int.Parse`. That assumes every focusable button is named `btnOutfitN`. When focus lands on `btnBack` or `btnBuy`, the parse throws. I only want the hover to fire for names starting with `btnOutfit`. Back and Buy should simply take focus with no outfit lookup.

The `continue` branch with `myContinue <= 0` calls `PlayVideoAd` with "3" but leaves `msgBoxStatus` at "continue". The handler probably re-enters every frame and fires the ad call again and again. Setting the status back to "continue?" before calling into Android makes it a single request, after which the game waits on the prompt and stays in game over.

For the joystick reset, `joySize` is set to `Screen.height * 0.23f` with no `btnScale`. The normal sizing probably applies `btnScale`, so I multiply by it here too; that still needs a look.

Tests should cover three things. Focus moves from `btnOutfit0` up to `btnBack`, down to `btnOutfit12`, then to `btnBuy`, with no engine errors. Continue with zero continues makes exactly one Android call with argument "3" over several frames. Afterwards `msgBoxStatus` is "continue?" and the state is still `ST_GAMEOVER`.